Pulling to refresh a food sub list that isn't a store's menu tries to reload it from the store menu, which doesn't hold that list, so its contents probably get replaced or lost. Refreshing should leave such lists intact. Separately, after a location food list reloads, groups stay expanded in stale states; only one group should be open at a time.

Right now ExecuteLoadCollectionCommand returns the cached baseCollection only when forceRefresh is false. With forceRefresh true, it always rebuilds from the store menu, even for lists where IsLocationFood is false. No store menu holds those sub lists, so the rebuild has nothing correct to produce. The simplest fix is to widen the early return so it also covers the case where IsLocationFood is false. I could guard this in each caller instead, but the view model already knows IsLocationFood, so keeping the check here covers every path that triggers a refresh.

The other problem is that a reload regroups the list, so any expanded state left over from before no longer matches the new groups. After loading, the code already has a branch that fades the ListView in. When that branch is not taken and the list is location food, I'll call ListView.CollapseAll. It has to go through Device.BeginInvokeOnMainThread, because the load may finish off the UI thread. A test should check that a forced refresh of a list that isn't location food returns the same baseCollection. It should also check that a forced reload of a location list collapses every group.